When a document produces results, the text is written into the result box, but the box stays hidden, so the user never sees it. This happens for the list of keys and for the text shown to non-admin users. The results should be visible whenever they are filled in.

Right now both branches fill resultRichTextBox and then immediately set its Visibility to Collapsed. The first adds one Paragraph per key. The second, guarded by !Properties.Settings.IsAdmin, adds a paragraph wrapping text. Because the box is collapsed right after being filled, the content exists in the Document but never renders. That looks like a simple inverted value, not intended hiding, since nothing would populate a control only to hide it. The fix is to set Visibility.Visible in both spots.

I'm keeping the existing conditions as they are, including the IsAdmin guard, so admins still skip the second block exactly as before. I'll probably also look at whether other paths collapse the box again, or whether it should be reset to Collapsed when no results are added. A test should confirm that after each branch runs, the box is Visible and holds the expected paragraphs.